When a win line that includes a wild is shown, the symbols the wild's reel filled stop animating, even though they belong to that wild. They should keep playing alongside it, so the win display looks consistent. A regression test for this is wanted.

In WinAnimCircleSetup, the loop over ExcludeList decides whether a cached symbol's animation is skipped when others stop. It checks three things: the cached parent is the excluded object, the parent's LinkMainSymbol is the excluded object, or the parent is the excluded symbol's LinkMainSymbol. The second check compares LinkMainSymbol, a SlotSymbolExt, with obj, a GameObject. A component is never the same object as a GameObject, so that check is always false. As a result, symbols linked to a wild are not excluded and get stopped.

I'll compare against obj.GetComponent<SlotSymbolExt>(), as the third check already does. I could instead compare LinkMainSymbol.gameObject with obj, but that needs a null guard for unlinked symbols. Fetching the component keeps the checks uniform. The third check already dereferences GetComponent's result, so that call is not a new assumption.

The test links reel 0's symbol 2 to symbol 1 as its wild, registers the filled symbol, and stops animations with the wild excluded. It restores the original link, then asserts the filled symbol is still in the cached win animation list.